The simulation and monitoring code still uses the old FenmeVo root namespace. This file is the hour-meter counter simulation in the FBD simulation monitor. The product's shared types have moved, or are moving, under the WindLDR root. That covers the monitor/simulation manager, the online data classes, the global enums and the global helper functions. While this file still refers to the old names it will not build against the renamed assemblies. All references need to point at the WindLDR namespaces. The hour-meter simulation must behave exactly as before.

The hour-meter counter simulation class sits in MonitorSimulationManager.FBDSimulationMonitor.Simulation.Counter. It leans on shared infrastructure through FenmeVo-rooted names. Three are using aliases: OploadOnline for the online data classes, SimulationParameter for the simulation Parameter type, and SimulationPLC for SimPLC. There is also a plain using of FenmeVo.Globals.Enums, which supplies EnumDataTypes and EnumOperandTypes. The file also calls FenmeVo.Globals.Functions.GlobalFunctions by its fully qualified name. It uses IncrementOperand to derive the second and third data register names from FirstDataRegister when DataRegisterSetting is on. It uses GetWordValue to turn CC operand words into the current hour, minute and second, both in the main execute path and in GetCurrentTime.

The cause is the namespace rename. The monitor simulation manager's own files now declare namespace WindLDR.MonitorSimulationManager, and they import WindLDR.DataClasses.Online, WindLDR.Globals.Enums and WindLDR.CommonInterfaces.MonitorSimulationManager. Once those declarations change, every FenmeVo-qualified reference in this file stops resolving. The sibling counter, compare, convert-data and delay-timer simulation files are being moved to WindLDR in the same way. This file has to follow so the FBD simulation project builds as a whole.

I am keeping the fix a purely mechanical prefix swap. One tempting option is to add a using for WindLDR.Globals.Functions and shorten the GlobalFunctions calls, since the file already imports enums that way. That would mix a style cleanup into a rename and make the change harder to check against the sibling files. So I keep the fully qualified GlobalFunctions calls and only replace FenmeVo with WindLDR. The alias names OploadOnline, SimulationParameter and SimulationPLC stay as they are. The rest of the file uses those aliases, so only their targets change and the code that uses them needs no edits. A namespace-wide type forwarding shim would also avoid touching this file. But the related files are all being edited directly, so a shim would only add a second naming path to maintain.

The edge cases are about references being missed rather than about logic. Every fully qualified FenmeVo occurrence must be caught, including the GetWordValue call in GetCurrentTime that wraps across lines after ReadWordOperand. A stray occurrence in a part of the file I'm not touching would break the build, so I'll search the whole file for the old prefix. The enum usings matter too. If FenmeVo.Globals.Enums were left behind, EnumDataTypes.BCD and EnumOperandTypes.DT and CC would fail to resolve, or worse, resolve to stale copies if an old assembly is still referenced.

Beyond this file, the base class is worth checking. The SimCUD and SimCNT counter blocks derive from WindLDR.MonitorSimulationManager.Simulation.InstructionImpl. This class probably has a similar base, and if its declaration is outside the shown regions it still needs a look for a FenmeVo prefix. Project references and any other FBD simulation files not yet converted also need checking so nothing still binds to the old namespace.

For testing, the key point is that behaviour is unchanged. A test should run the hour-meter block with DataRegisterSetting enabled and a known BCD hour, minute and second in consecutive data registers starting at FirstDataRegister. It should then check that the set time is hour times 3600 plus minute times 60 plus second. It should also confirm that the current time read back from the three CC words matches what was written. A clean compile with no remaining FenmeVo references is the main check that the rename is complete.